The multi-turn reply handling is full of explicit casts that do nothing: bytes are cast to int before shifts and additions, and literals are cast to byte before comparisons with buffer bytes. C# already widens a byte to int in these places, so the casts only add noise and make the byte-assembly code harder to read and check against the documented big-endian layout. I want these spots cleaned up so the code says only what it means. Every computed value, time-out, length and comparison must stay exactly as it is now.

The code reads multi-turn replies in several places. The position read takes ReceiveBuffer bytes 3 to 6 and builds a big-endian value into MultiturnPosition. The counter read works out bytesToRead as numberOfReceiveBytes plus 5 and passes timeout plus 100 as both send and receive time-outs to MTSendCommandGetResponse. It treats response[3] equal to 1 as a device time-out and builds MultiturnCounter from bytes 4 to 7. The firmware/reset routine does the same length and time-out arithmetic, then checks response[3] for the time-out marker and response[4] for the echoed 4. Throughout, each byte operand except lsB0 in the position read carries an explicit int cast, and each literal it is compared with carries a byte cast.

None of these casts does anything. In C#, the operands of shift, bitwise OR, addition and equality on byte are promoted to int anyway. So an explicitly cast msB1 shifted left by 24 is the same int expression as msB1 shifted without the cast. A byte plus 5 or 100 is already an int. A byte compared with the int literal 1 or 4 gives the same result as comparing with a byte-cast literal. The casts only make the reader wonder whether some conversion is intended, which works against checking the code against comments such as "00 00 01 02 gives 258".

I am removing only the redundant inner casts and leaving the meaningful ones alone. In the position read the outer uint cast stays where it is, and lsB0 stays ORed in outside it, so the typed result and its conversion point do not change. The checked block and the checked(...) around the length also stay. Any overflow behavior they give is unchanged, because the expressions inside them keep the same types and values. I am not restructuring the byte assembly into a helper or a BitConverter call, because that would be a behavioral change to review rather than a cleanup.

The edge case to think about is a high byte of 0x80 or more. Shifting it left by 24 as an int gives a negative int both before and after. So MultiturnCounter gets the same signed value, and the position path hits the same conversion with the same operand, whatever that does today. The length for four data bytes stays 9 and the time-out stays 150 ms for a 50 ms device time-out. Other files are being tidied in the same way, and they probably need the same check that only no-op casts go.

A test should pin down identical results on fixed reply buffers. Bytes 00 00 01 02 should give 258 for both position and counter. A high byte of 0x80 or more should give the same result as the current code. A status byte of 1 at index 3 should return false. The reset path should return true only when index 4 is 4. The expected response length and the time-out values passed to MTSendCommandGetResponse should be checked as well.